The video encoder definitions do not agree on how they spell option flags, encoder capabilities and pixel formats. Some use AvOptionFlags.EncodingParam, others Encoding or Video. Some use GeneralCaps.CapDelay, DelayFlaggingEnabled or _Dr1. Some list pixel formats as static members, others build them from upper-case ColorFormats names with Endian.System. The ljpeg encoder needs to move onto the same vocabulary the rest of the encoders are converging on, so that every encoder class compiles against one shared set of names. Its reported options, capabilities and supported input formats must not change.

Right now ljpeg marks its shared option flags as AvOptionFlags.EncodingParam | VideoParam and declares GeneralCaps.CapDelay with frame threading. It lists nine input formats as static PixelFormat members, in this order: BGR24, BGRA, BGR0, the three YUVJ formats and the three plain YUV formats. Its "pred" enum option passes its values through a parameter named enumValues. The other encoders being updated (libx265, libaom-av1, h264_videotoolbox) are settling on AvOptionFlags.Encoding, GeneralCaps.Delay and DR1, and PixelFormat instances built from lower-case ColorFormats with an explicit Endian. The old spellings diverge from that, so ljpeg has to follow the same convention or it falls out of step with the shared types.

I keep the conversion mechanical. EncodingParam becomes Encoding, CapDelay becomes Delay, and each format becomes new PixelFormat(ColorFormats.x, Endian.Unspecified) with the same lower-case name. None of ljpeg's formats carry a bit depth or an LE suffix, so Endian.Unspecified fits all nine. LittleEndian is only needed for formats like the 10- and 12-bit ones in libx265. I preserve the order of the array, because the base probably reports formats in the order given. OptionDefEnum's parameter is probably now called values, so the "pred" option switches to that name. Its entries (left=1, plane=2, median=3 with ConstFlags1) and its key and description stay as they are.

Other encoder files need the same sweep, and any leftover use of the old names should fail to compile, so a full build will catch them. A test should construct ljpeg and pin down four things: the key "ljpeg", the Delay capability, frame threading, and the nine formats in their current order with unspecified endianness. It should also check that "pred" still exposes its three values, each carrying Encoding | VideoParam.